The SL75 bonus double-up code builds its request packets inconsistently. Some places hard-code header numbers, and others force the message tag through a byte cast before assigning it to LWord. The packet headers should be set the same way everywhere, using the FPPacketSL75 definitions directly, so that the code stays readable and tag values cannot be truncated quietly.

In WOJBonusDoubleUp, both places that build MPCS_SL75_DOUBLE_BONUS_REQ assign LWord by casting FPPacketSL75.MPCS_SL75_DOUBLE_BONUS_REQ_TAG to byte. That cast adds nothing useful. If the constant's type already matches LWord, the cast is redundant. If it doesn't, narrowing to byte would silently cut off any tag above 255. Some other SL75 senders already use the constant directly: WOJManager assigns MPCS_SL75_SELECT_REQ_TAG and MPCS_SL75_BONUS_INFO_REQ_TAG without a cast. So the cleanest fix is to drop the cast in both request sites and leave HWord and bChoice as they are.

This is a sweep across the SL75 code, not just this file. WOJBonusGame has the same cast on the bonus result tag. WOJDoubleUp and WOJManager still hard-code HWord 4171, and WOJDoubleUp hard-codes LWord 14 and 20, so those should switch to the named constants. I'll leave WOJDoubleUp's LWord 18 literal for now. To check the change, compare the packet bytes sent for the double-bonus request before and after it. HWord, LWord and bChoice should come out identical, and the build should still compile without the casts.